Resolving the simulation model path for a library component gives the wrong result when the library is identified by its file path. The lookup is wanted to resolve models using the library's full path, so that sim models are found reliably.

When the library contains at least one model of type ModelTypeSim, the code takes the first model's name and calls FindModelLibraryPath, passing both LibraryPath and LibraryRef. It hard-codes the identifier kind as kLibIdentifierKindLibraryReference, so the manager reads the identifier as a library reference and not as a path. For libraries that are really located by LibraryPath, this probably resolves to the wrong place or to nothing, and simModelPath comes back wrong. I could branch on which of LibraryRef or LibraryPath is set. However, the call already passes LibraryPath, so the simplest fix is to ask for eLibIdentifierKind_FullPath every time.

The enum member has a different naming style from the old one, and I still need to check that it exists in TLibIdentifierKind. I also need to check that LibraryPath is always filled in when ModelCount returns more than zero. The comment after the call says the model path can lie inside a virtual file system, so any existence check that follows has to keep handling that case. A test should pin down that a component in a path-identified library with one sim model resolves simModelPath to that library's model file.